The action sheet on the Orçamentos list has no way to open the quotes dashboard for a chosen quote, so users cannot drill into a quote's details from there. A "Detalhar" option is wanted in that sheet, and it should open the dashboard whose first tab is titled "Orçamento".

Today the option list for a quote is built in the Modulo code as a plain List<string>, and entries such as Editar are added only behind permission checks like podeEditar. There is no entry that leads to the dashboard. I'll add "Detalhar" first and unconditionally, before the permission-gated entries. Viewing details should probably be open to anyone who can see the list. Blocking is handled only on Editar through isBloqueado, so a locked quote should still offer Detalhar. Because Detalhar sits first, the other options move down by one, and existing tests that pick options by position may need a look.

The test signs in, opens Orçamentos, and waits for the Rodape. It then chooses "Detalhar" on an item and waits for DashboardOrcamentos to become the page. It should assert that the top modal is a DashBoard whose first child is titled "Orçamento", and that the device logged no errors.